When a race world text file has a stray character the lexer doesn't recognise, for example a lone '/' or a '#', reading quietly stops at that point and still reports success. The rest of the track is lost without any warning. The read should fail instead, so a malformed track file is caught.

In the token switch, any character with no case leaves the token at its default of EndOfInput. The only exception is identifier starts: letters and underscore. A '/' that does not begin a comment also breaks out of whitespace skipping and lands in that default. As the comment says, BuildWorld treats this as the normal end of input and reports success, so anything after a typo is dropped. The fix is to set Token.InvalidToken in the default branch whenever the character is not an identifier start. I'd rather do that than add a case for each known stray character, because the set of bad inputs is open-ended.

The comment on the '/' path has to change to say the result is now INVALID_TOKEN. It is worth checking how BuildWorld handles InvalidToken; it probably fails the read. A test should take the shipped RaceWorld asset, prefix "end_index" with '#', and expect Read() to return false.